After installation, the service-start step is tied to the overall installer rather than to the service installer that actually registers the service, and it reads a fixed installer's name. The newly installed service should start reliably, by whatever name its own installer registered.

Right now `AfterInstallEventHandler` hangs off the project installer's own `AfterInstall` event. It starts a `ServiceController` built from `ScaleSerialServiceInstaller.ServiceName`. So the start depends on the whole installer finishing, and on that one field still holding the right name when the handler runs. If the name is set or changed during installation, which is probably the case, or if the event sender is not that installer, the controller can point at the wrong service.

I'll attach the handler to `ScaleSerialServiceInstaller.AfterInstall` and take the name from the sender, cast to `ServiceInstaller`. The start then follows the exact installer that registered the service, and the same handler could serve other service installers later. The cast is only valid while the handler stays on `ServiceInstaller` instances, so it must not go back onto the project installer. `BeforeInstall` and `BeforeUninstall` stay on the project installer. Installer events are hard to unit-test. A check should confirm that after install, the service started is the one named by the installer that raised the event.